The category grid can end up starting its loop at a negative index when the current page number is zero or below. Before the grid is filled, this can throw an out-of-range error on categoryList. The category paging should tolerate a page counter below 1 without crashing. It should just show items from the start of the list.

The category fill computes nStart as (mCategoryPI.mCurPage - 1) * mCategoryPI.mItemPerPage. The loop is bounded above by nLast and categoryList.Count, but nothing stops the index from going below zero. If mCurPage is 0, for example before paging has been set up or after the item count drops, nStart comes out negative and the first categoryList[nIdx] access throws. Clamping nStart to zero with Math.Max is the smallest fix. It leaves nLast and the upper guards as they are.

I could instead reset mCurPage wherever it is assigned. But that state is probably touched in several places, and guarding at the point of use is simpler. The same start calculation sits in the category fill of a second form, so it needs the same clamp. That form's ordered-menu paging should also reset mCurPage to maxPageNo when it is below 1. A test should set mCurPage to 0 and a negative value and check that no exception is thrown.